Documents declaring a single-byte encoding such as ISO-8859-1 get garbled when the tree is rewritten back into the text: the temporary file is written in the system's default encoding, not the one the document declares. Accented characters should survive the round trip and save unchanged.

When the tree is turned back into text, this code writes TempTree.xml with Encoding.Unicode while loading, and otherwise with Encoding.Default. ReWriteXMLScript then reads that file back. For a UTF-16 document that matches. For any other document it depends on what the system default happens to be, not on the declaration. A Latin-1 or UTF-8 document with characters like ü or è can therefore come back as mojibake.

Elsewhere, plain-text loads are moving to read in the declared encoding through a shared DeclaredEncoding helper on RSRichTextBox. That helper reads AppDefaults.ErrorLogPath and falls back to UTF-8 when the document declares none. I want the non-loading branch here to write with that same helper, so the writer and the reader agree. Hardcoding UTF-8 would only fix documents that declare UTF-8. I keep the Unicode branch for loading.

A test should open an ISO-8859-1 file with accented names and check that the box shows the text correctly. It should also check that saving reproduces the original bytes. That test also needs the other changes made alongside this one.